The DDS search gadget breaks in two cases. A query like store.Items() with no type argument should fall back to the selected store's own type, but it does not work today. A query that fails to compile, such as a misspelled property, should show the "Incorrect LINQ query" message when running under Mono, as it does on .NET Framework. Both should work, and tests should cover them.

When no linqprovider is given, the current code checks storeName.EndsWith(typeName) before using the store name as the type. A query with no generic argument, store.Items(), probably leaves typeName null, and EndsWith(null) throws instead of falling back. Adding a typeName == null check in front of EndsWith makes the untyped call use the store's type, which is the natural default. The compile path is different. On .NET Framework, reading results.CompiledAssembly after a failed compile throws FileNotFoundException, and the existing handler probably turns that into the "Incorrect LINQ query: …" message. Under Mono, CompiledAssembly is null, so GetType throws a NullReferenceException. I can check for null and throw FileNotFoundException myself. That keeps one error path instead of adding a separate Mono branch.

For tests, I need store.Items().Take(2).ToList() to give no error and return rows whose Name values are "c0" and "c1". I also need a new InlineData case where c.Ratin makes compilation fail and the exact "Incorrect LINQ query: var linqQuery = …" text is returned.